When an approver whose manager territory is "-1" accepts a Credit Memo return order, the order does not go on to the Credit Memo supervisor. It should be posted, land in that supervisor's pending list, and notify the submitting user, as it already does for SBL/BL approvers or those reporting to head.

Today the Credit Memo approval path first checks whether GetManagerTerritry returns "-1". Only if it does not does it look up EmpNextManager and the designations, and route to GetSupervisor("Credit Memo", ...) for SBL, BL or head cases. A territory of "-1" skips that whole block, so the accepted return order is not handed to the department supervisor. I am pulling the NextManager and designation lookups out of the guard and making "-1" one more reason to send the order to the supervisor. A head-level approver and a territory-less one then take the same route, and no separate branch is needed.

The test builds an AL with territory "-1" who still has an RM above them, and a Credit Memo supervisor in the same department. This checks that "-1" alone triggers the route, not the head fallback. It should pin down three things: Decide returns "POSTED", the supervisor has exactly one pending item, and the TSO gets a single push with a non-empty title.